The road inspector's change-detection code is hard to follow. The snapshot variables have cryptic names like `lay` and `ma`. The Y Shift field also borrows the road-width snapshot variable, so a reader can reasonably think the road width is being compared when it is the vertical offset. I want every snapshot named after the property it records, so the code can be maintained safely. The inspector must behave exactly as it does now.

Each inspector row works the same way. It stores the current value of a property on `targetObject`, draws the field, and sets `roadNeedUpdate` when the new value differs from the stored one. For the raycast layer and road material, the stored values sit in locals called `lay` and `ma`, which say nothing. The Y Shift row is worse: it assigns `targetObject.yShift` into `roadWidthPrev`, a variable already used for the width check, and compares against it. The comparison itself works, but the code misleads the reader, and the next edit could easily mix up the two values. I give each row its own local named after its property, `raycastLayerPrev`, `roadMaterialPrev` and `yShiftPrev`, declared next to the field it guards. Wrapping each row in a begin/end change check would also work, but that changes the structure. I only want clarity, so I keep the existing snapshot-and-compare pattern.

One case needs care. After this, `roadWidthPrev` no longer gets overwritten with the Y Shift value. If anything further down reads it, that code would now see the width, so I need to check for later uses before calling this behaviour-neutral. The addon editor gets the same treatment (`areStyle`, `ptt`). A test should pin down that editing the layer, material or Y Shift each sets `roadNeedUpdate`, and that leaving them unchanged does not.